Two displays go stale. After a level-up, the level number in the in-game status HUD keeps showing the old level until something else refreshes it, even though the level-up popup already shows the new one. In the Evolve menu, each stat row (Agility, Dexterity, Vitality) should show what the next raise costs, such as "3 Gems", or "Max" once the stat is at its cap. Today that label does not reliably reflect the stat's current value. Players should see their new level right away and an accurate price or cap before spending gems.

The level-up test already checks that the popup reads "2" and that UserPrefs records level 1 with 1 XP, but it never looks at the HUD's LevelText value. The level-up path in LevelManager creates the popup and sets its XpPopUp and Value fields, but does not touch the HUD text. The fix is to update the LevelText child text to CurrentLevel + 1 in that same branch, so the HUD matches the popup. It uses GameObject.Find("LevelText"), which assumes one such object exists in the scene. That is probably fine for the HUD but worth keeping in mind. The test then asserts the HUD value is "2".

For the Evolve rows, VolumeSetting knows which stat it represents through its isAgility, isDexterity and isVitality flags. So I'll have it format UpgradText from the matching cost table, indexed by CurrentVolume - 4, because costs are counted from a base of four. Any value above 18 shows "Max". I'm declaring ShowUpgradPoint with `new`, which hides the base KidStatBarHandler method rather than overriding it. I still need to check that callers reach it through a VolumeSetting reference and not through the base type, or the label won't change.

The existing theory already covers the cost cases, so I'll add the expected label to each row and assert it after the Add click. The rows pin down that the label follows the value after a successful raise (Agility 6 to 7 shows "3 Gems"). They also cover the out-of-gems case, where the value stays at 6 and the label still shows the current price, "3 Gems". At 19 the stat is capped, spends nothing and shows "Max". The row for Vitality at 10 moving to 11 should show "5 Gems".